The startup test only proves that the main window opens with the right tabs and menu entries, and that no dialog pops up. It would still pass if the window came up with empty or untranslated captions, ignored the stored language or COM port, or quietly wrote failures to the error log instead of showing them. I want the test to prove that the window opens with its real texts in the language stored in the user's settings, picks up the stored port, and logs no errors. That is what users actually see on start.

Today the start test constructs Form1 inside a Dialogs scope. It checks the tab page names and the menu item names, and that menitemKonfigdatei is hidden and menitemCOMPort is available. It also checks that no dialog text was recorded. Those checks use design-time names, so they say nothing about whether the translation lookup ran or whether settings were read from the registry. A start that fails to load texts and only appends to the error log would still pass.

I will make the inputs explicit instead of trusting whatever is in the registry. Settings persist across tests: the new language test deliberately leaves LANGUAGE at 3. So before the form is built, I write LANGUAGE = 2 and CURRPORT = 7 as DWORDs under Software\FenneTroPlus. Then I assert the English results. The menu captions read File, Device, Settings, Help. The window title is "FenneTro Plus / Data Manager". The tabGeraetedaten tab and the lbGeraetenummer label carry their English texts. getUebersetzung returns the English message for msgboxVerbindungUnterbrochen. menitemEnglisch is ticked, and CURRPORT reads "COM7". I compare menu Text rather than Name because only the text proves a translation was applied. The menitemCOMPort availability check goes; the test now covers the stored port through CURRPORT instead.

The error log lives under the common application data folder in EvteTor\FennetroPlus\Data Manager\errorlog.txt. Startup errors can be swallowed into it without any dialog. I record its length before the form is created and compare afterwards. If the file does not exist, I treat the length as 0, so the check works on a clean machine and on one with an older log. Comparing lengths rather than requiring an empty file keeps earlier runs from breaking the test.

The empty-dialogs assertion and the tab-name check stay as they are. Switching languages at runtime, ticking the chosen entry, and keeping the choice for the next start belong in a separate language test, so this one stays focused on what one start produces from known settings.